When two programming capture windows are open and one is closed, the one left open stops working with its own plan. Its dialogs, such as adding a new chapter, act on the closed window instead of the one in use. Each open window should keep working on its own plan.

Dialogs like the one that adds a chapter probably work through the shared Fprog reference and not through the window that opened them. Fprog is probably set when a Programacion window is created, so it points at the last one opened. When that last window is closed with BtnSalir, Fprog still refers to the dead form. The remaining window's dialogs then write into it, and its cmbcapitulo never shows the new chapter. The fix I prefer is to set Fprog = Me in a Programacion Activated handler, so whichever capture window has focus becomes the target. Passing the form into every dialog would be cleaner, but it means touching each dialog, and they all already read Fprog. Other places that assign Fprog still need a look.

The existing test in PrincipalTests already opens two Programacion children. I'll extend it. Close the second one with BtnSalir, call Activate on the first and Pump, then run Generar. Then add a chapter "CIMENTACION" through NuevoCapitulo. The assertion should check that the first form's cmbcapitulo.Text is "CIMENTACION", which proves the dialog acted on the surviving window.